Preparing a surface measurement throws when longitudinal lines come first and twist is measured but the surface has no transversal lines. Such a surface should prepare normally. Separately, the comment explaining how the line with the largest error is found is wrong and should be corrected.

When preparing surface1, the code sets the reference-surface prompt on the first step of the first line. If blnMeasureFirstLongitudinal and blnMeasureTwist are both set, it then calls TransversalLines.First() to put the same prompt on the first transversal step. First() throws on an empty sequence, so a surface with only longitudinal lines fails at this point. I add a check that TransversalLines.Count is greater than zero to the condition. If there is no transversal pass, no second prompt is needed, so skipping the assignment is the correct behaviour. Catching the exception or using FirstOrDefault with a null check would only hide the same condition less clearly. A test should prepare a twist-measuring surface with no transversal lines and expect no exception. It should also check that the first transversal step still gets MeasureReferenceSurface when transversal lines exist.

Further down, the comment above dblError says the signed maximum is taken before the absolute value, and that lnMaxError can stay null. The new comment states that GetMaxError returns a peak-to-valley spread and is never negative, so that claim needs confirming in GetMaxError before I reword anything. If it holds, Math.Abs has no effect and lnMaxError is the first line with the largest spread. The comment should say exactly that. This part changes no behaviour.